When several documents in one batch share a hash and the index already holds an earlier document with that hash, only the first one resolves to the indexed guid. The later ones resolve to the first batch document's guid instead. Every duplicate should resolve to the existing indexed document.

In IsDuplicated, a hash not yet in aHashGuidList is added with this document's guid before the index search runs. If the search then finds an earlier document, guidRef carries that guid back to the caller, but the dictionary entry still holds the current document's guid. A later document in the same batch with the same hash hits the dictionary, skips the index, and gets the wrong guid. The doc comment even describes this as intended, so I need to rewrite it to match the new behaviour.

The smallest fix is to overwrite the cached entry with guidRef once the search block finishes, but only when guidRef is not Guid.Empty. An empty result has to leave the placeholder in place. I'll use the indexer rather than Add, because the key already exists. A test should run three documents with one hash against an index that already holds that hash, and check that the second and third return the indexed guid.